When the game-complete, unlock and results screens are built in the scene harness, they don't behave like the real game. Their titles and text never show up, the results screen's award stars stay invisible, and the unlock screen's time seems to stand still. The animation curves that drive these effects are never given any shape, so they act as zero. Each of these screens should be fully visible, with time running normally, so recordings and tests of these scenes show what a player would actually see.

Right now `GameComplete`, `Unlock` and the level scene only add `GameCompleteMenuSystem`, `UnlockMenuSystem` and `ResultsMenuSystem` to fresh objects. The results one sets `g_awardStingGO` and nothing else. The curve fields that would normally be set on the component, `g_appearAlphaCurve`, `g_timeBendCurve`, `m_starAppearCurve` and `m_starAppearAlphaCurve`, are left as they are. An unshaped curve probably evaluates to zero. That explains the symptoms: zero alpha means invisible text, zero star scale or alpha means hidden stars, and a time bend of zero means frozen time on the unlock screen.

I could give these fields non-zero defaults inside the menu systems themselves. But that changes game behaviour to suit the harness, and the game's real values come from elsewhere anyway. Rebuilding the real keyframes would tie the harness to numbers it has no reason to know. The simplest honest choice is a curve held flat at 1. Text and stars are then fully shown, and time runs at normal speed, whatever point the curve is sampled at. I'll add a small `Flat` helper that builds a curve with a single key at time 0. A one-key curve should read as that value everywhere, including before 0 and after the last key, and that is what makes it flat. One named constant covers all five uses and carries a comment explaining why 1 is the value. In `Unlock` and the results setup I'll keep a local reference to the component so I can assign several fields.

A knock-on effect: once these screens become visible, the player's drawn-output log will start listing labels. Some menu systems probably draw empty strings, which are noise in the output. So the line that skips near-transparent items should also skip any item whose text is empty. That change lives outside this file. Separately, the records test gains a pass that runs every level perfect and fast, and checks that the Attack chopper stays locked until the never-fast pass. That is related work, not something these curves need.

A test should pin down four things. The game-complete and unlock screens record their title text at full alpha, with no alpha suffix. The results screen records its star textures. The unlock screen's heli and movement scripts actually advance over frames rather than freezing. Empty labels never appear in the recorded output.